The scroll view code has two misspelled private method names. `RemoeEnd` should read as "remove end", and `ContentAllOffest` misspells "offset". The same misspelling appears in the doc comment on `SetContentAnchoredPosition`. These typos make the code harder to search and read. I want the names and the comment spelled correctly and the names made descriptive, with no change in behaviour.

`RemoeEnd` unlinks the tail node of the item chain, and its summary notes that it reads `preItem.Next.Next`, so the chain must hold at least two rows. It does not dispose anything. The caller first calls `item.Reset()` on `EndItem`, then unlinks it, then calls `DisposeItem(item)` separately. A straight spelling fix to "RemoveEnd" would suggest the method also releases the item, which is the caller's job. Naming it `UnlinkEnd` matches what it actually does and agrees with the existing summary text. `ContentAllOffest` only needs its spelling corrected to `ContentAllOffset`. The comment on `SetContentAnchoredPosition` that states "RealPosition + AllOffest = fakePosition" gets the same correction so it stays consistent with the method name.

Both methods are private, so I expect the callers to live in this file. Before renaming I still need to check every call site of each method. That includes calls beyond the visible ones in `SetContentAnchoredPosition` and the tail-removal path, and any reflection or string-based references. Nothing about positions or chain handling changes, so existing scrolling tests should pass unchanged. All a check needs to confirm is that the project compiles and that scrolling still recycles tail rows as before.